The highscore service client hardcodes its server endpoint paths ("/scores" and "/scores/submit") as string literals inside the request methods. This makes the routes easy to mistype and hard to keep in line with the server. The paths should come from one shared, named place. While touching this code, tidy up the repeated construction of failed responses in the request helper.

Right now `GetHighscores` passes "/scores" to the generic `Request<T>` helper, and the submit method passes "/scores/submit". These are literals tucked inside method bodies, so a route change means hunting through call sites. There is also a risk of drifting from whatever the server defines. I want both paths referenced through a shared `ServicePaths` holder with `GetHighscores` and `SubmitScore` members. The request bodies and response types stay exactly as they are. Only where the path string comes from changes. I still need to confirm that `ServicePaths` exists with those members and that its values are still "/scores" and "/scores/submit". Otherwise the requests would silently hit different routes.

In `Request<T>`, both catch blocks build a `new T()`, set `Code = ResponseCode.Failed`, and return it. I'm collapsing each to an object initializer, `new T { Code = ResponseCode.Failed }`. That behaves the same, because T already satisfies `new()` and exposes a settable `Code`. A test should check that each method posts to the expected path. It should also check that a thrown request error or an unparseable response still yields a response whose Code is Failed.